When editing a cash-outer record, the update can overwrite the wrong row. If the grid selection moves after the edit panel is filled, Save writes the panel's values onto whatever row is currently selected. Saving should always update the record the panel was loaded from.

Right now the update takes its field values, ETC among them, from the panel's text boxes. But the WHERE criterion for CASHOUTERCODE comes from dtgvData.CurrentRow.Cells["CASHOUTERCODE"]. Those two agree only while the selected grid row is still the row that filled the panel. If the user clicks another row, or the grid re-sorts or reloads, the panel's values land on a different record. It is probably also a null reference if CurrentRow is null. The fix is to key the WHERE on txtCashOuterCode.Text, the same source the panel belongs to.

One edge case needs a look. If CASHOUTERCODE is also in arrFieldNames and the code box is editable, a changed code would make the WHERE match nothing instead of the old row, so I should check whether that text box is read-only in edit mode. A test should load row A, select row B, save, and assert that only A changed.